Several names in the individual code make it harder to read than it should be. Loop counters have an odd personal name, one parameter differs from its siblings only in capitalisation, and the brush that paints every triangle is named as if it were always blue, though it takes each triangle's own colour. Related code elsewhere has similar problems: a colour built with green and blue swapped, min and max range names that are reversed, and an unclear score accumulator. I want names that say what things are, with no change to how individuals are copied or drawn.

In this file the copy constructor and generateTriangles both loop with a counter named Jay. It is unclear why it has that name, and it reads like a value rather than an index. generateTriangles takes num_Triangles, while the copy constructor and createBitmap take num_triangles, so the same idea is spelled two ways. In createBitmap, blueBrush is first made with CornflowerBlue. Inside the loop it is disposed and remade from each triangle's Color, so the name tells a reader the fill is blue when it is not. I am renaming the counter to j, the parameter to num_triangles and the brush to brush. I am leaving the logic alone: the dispose and recreate pattern, the compositing mode set on each pass, and the copying of points and colour.

The other renames are pure renames, but the num_triangles rename changes a public method's parameter name. In C# that matters if any caller passes it as a named argument, so I still need to check callers of generateTriangles. The same pass reaches other files. Some rename or reorder locals without changing behaviour, such as the swapped min/max offset names and regPixelNum becoming sum. None changes behaviour either: the triangle colour had been built from FromArgb with the blue and green locals swapped, but the draw order of those locals is swapped along with the arguments. Because the second draw still goes to G and the third to B, the output is unchanged, but the argument order should match the names.

For this file, a test should pin down that nothing moves. A copied Individual should have the same points, colours and Score as its source, and createBitmap should produce identical pixels before and after the renames for a fixed set of triangles.